The private method that lazily loads the channel lists is called FindReady. That name reads like another lookup next to FindIptvOrg, but the method only makes sure loading has happened once. Rename it so its purpose is clear to anyone reading the lookup code, with no change in behaviour.

FindReady uses a double-checked start. It returns at once if ready is set. Otherwise it waits on initGate, checks again inside the gate, and loads the lists, then releases the gate in a finally. It finds nothing. Beside FindIptvOrg and the other Find-prefixed lookups, the name suggests it returns a result or does a search. EnsureReady says what it does: it makes sure setup has run and is idempotent after that. I'm choosing a pure rename over restructuring, such as a Lazy<Task> field, because the gate logic is already correct and commented. Swapping the mechanism would add risk to a change that only aims at readability.

The method is private, so the callers are in this class. FindIptvOrg is the one I know about. I'll still search the file for other calls to FindReady so none is missed and the build stays clean. Behaviour doesn't change, so no new test is needed. Existing lookup tests should pass unchanged, including any that start concurrent first lookups and expect the lists to load once.